UpdateNoGeometry in ModelviewHelper looks up the "no geometry" classification through a local identifier rather than through the key the core Simplebim library publishes. If the two ever drift apart, the lookup quietly misses, so it should use the library's own key.

Today UpdateNoGeometry finds the classification for rows without geometry by passing NoGeometry.ToStringID to Classifications.GetClassificationIdentity, together with model.Cube. The row owner classification is already found through the IFC4 library, by GetInheritanceHierarchyKey on DcIdentities.RowOwner. The no-geometry lookup depends on a locally held identifier instead. Related code elsewhere is moving the same way: the IfcRelConnectsPorts relating and related port names now come from Ifc4Literals, and the resource table keys come from the DC library's constants. I'll swap in Classifications.KEY_SIMPLEBIM_NOGEOMETRY_IN so the lookup uses the library's published key. Before the swap I need to confirm that the constant resolves to the same classification NoGeometry.ToStringID pointed to.

The tableOwnerClassification lookup just below still goes through a local TableOwner value. That probably deserves the same review, but this change only touches the no-geometry key. Other uses of NoGeometry.ToStringID still need checking. A test should run UpdateNoGeometry with add set to True and to False on a model that has geometry-less rows, and assert that the same classification is found and the same rows are touched as before.